Once the syringe has been dropped on the tray, any later contact between it and the tray image snaps it back to the tray spot. On level 2 this yanks it off the bottle after filling. The syringe should be placed on the tray only once. Later contacts should leave it where it is, as the code's own comments say.

The trigger handler accepts a contact when the parent is named "Injection", the receiver is "Image", no iTween runs on the parent, and the colliding object's tag is not "NotMove". It then tags the syringe and sets the parent's localPosition to (-56, -187, 0). The colliding object is a child collider, such as needleCollider, and the syringe is its parent. The comment says the tag goes on the syringe, so the tag set in that block is probably the parent's. That line still needs a look. If so, the guard reads a tag that is never set. Every later contact passes and resets the syringe's position.

The fix is to test the parent's tag, the same object that carries the name check and the iTween count. I won't re-tag the children, because the syringe is the thing that is placed. The level 1 comment claims later contacts still snap the syringe, which stops being true, so I'll cut that clause. A test should load level 2, place and fill the syringe, then send OnTriggerEnter2D to "Image" with needleCollider. It should check that the Injection's localPosition does not change.